The editor business-logic repeat-status test also asserts that a PC short sublinks model with two entries sharing the text "官网" is marked as Repeat. That check falls outside what this suite is meant to cover. Trim it so the test covers only what we keep.

Right now the test runs BShortGuides.UpdateRepeat and expects NoRepeat, since the same link text under two titles is allowed. It then builds an MPCShortSublinks from two SublinksType entries with text "官网" and different urls through BPCShortSublinks.ConvertToDBModel, calls BPCShortSublinks.UpdateRepeat, and expects ERepeatStatus.Repeat. The same pass is narrowing other tests too: the generic window test is going down to the lists window only, and checks for SplitCollectionsByGroup, export row field counts, report file update, and images are going. So the PC sublinks assertion goes here as well, rather than being rewritten against some other duplicate rule.

I'll delete only that block. The short guides assertion and the EditorDb ideas section that follows stay exactly as they are. Once it's gone, I'll check whether the file still needs the Pro.QH360API request-model reference for anything else; it was fully qualified inline, so probably no using has to go. The rest of the test should keep passing unchanged.